Running a favorite command against a document that is not saved on disk fails when its name has no folder or no extension. "Untitled1" or "docs\README" make the command fail and log an error instead of running. Such commands should still run, with %p or %e giving empty text when the part is missing. %f should give the whole name, as it does for files that exist.

In the branch for a non-empty Filename that does not exist on disk, the placeholders are cut out by hand. %p is Substring up to LastIndexOf("\\"). %f is Substring from that index, so it yields the tail with the backslash included, not the full name. %e is Substring from LastIndexOf("."). When there is no backslash or no dot, LastIndexOf returns -1 and Substring throws. Execute's catch turns that into a logged failure, so the command never runs. Only %n already goes through System.IO.Path.

I'll switch to Path.GetDirectoryName for %p and Path.GetExtension for %e. Both return empty text when the part is missing instead of throwing. %f becomes Filename itself, which matches the existing-file branch. I'm not adding guards around the manual Substring calls, because the Path helpers already handle the edge cases and backslashes, and they keep this branch consistent with %n. A test should run a command whose arguments use %e for "Untitled1" and for "docs\README", and check that the command actually runs with an empty extension each time.